The size converter on the farm master data form has comments on its conversion branches that name the wrong units. They say hectares, acres and square metres, but the factors convert between acres, hectares and arpents. Anyone maintaining or checking the converter is misled about which unit each list entry stands for. The comments should match what each branch computes. The results the user sees must not change. The file's import list also carries namespaces the form never uses, one of them from an unrelated project. It should keep only what the form needs.

The converter reads the selected index of convertsizefrom and convertsizeto and multiplies the value in sizevaluefrom by one fixed factor per pair. It writes the result to sizevalueto with the default double ToString. The comment on each branch is meant to say which units that pair converts, and several of them are wrong. The 0-to-1 branch multiplies by 0.4047 but is labelled hectares to acres. The 1-to-0 branch multiplies by 2.471 and is labelled the other way round. Any branch that touches index 2 is labelled square metres, yet factors like 1.18367552697 and 0.3418890000001073 are nowhere near a square-metre ratio.

The factors tell me which unit each index is. One acre is about 0.4047 hectares, and one hectare is about 2.471 acres, so index 0 is acres and index 1 is hectares. A hectare is about 2.92 arpents and an arpent about 0.342 hectares, which makes index 2 the arpent. The acre-to-arpent factor of about 1.18 fits the same reading. The numbers are consistent, so the labels are the fault. I still want to check the item order of both combo boxes in the designer to make sure it really is acres, hectares, arpents, and that no square-metre entry exists there.

I could instead rewrite the factors to fit the old comments, but that would change every result the users already rely on, and there is no square-metre unit to convert to. Correcting the comments is the only change that keeps behaviour identical. Parsing still goes through Convert.ToDouble on the text in the current culture, and output still uses ToString in the current culture. I am not touching either. Same-unit pairs and unparseable input still behave as they do now.

In the same file I want to drop the imports the form doesn't use: DevExpress.Utils, the RichEdit API, XtraPrinting.Native, Data.Filtering, XtraCharts.Native, FenlaRo.Controls, FenlaRo.Properties, and the Selvenix_AssessmentTool_SFICopy namespace, which has nothing to do with this project. I'm not sure none of them is needed. A type such as DefaultBoolean, CriteriaOperator or Resources could still be referenced further down the form. A full build will settle that, and I'll restore anything it flags. The designer partial for frmCompanyMasterData declares its own usings for the controls, so the field types there don't depend on this file's list.

Since behaviour must not move, a test should pin each of the six pairs. Entering 1 with an invariant-style culture should give 0.4047 for 0 to 1, 2.471 for 1 to 0, 1.18367552697 for 0 to 2, 0.8448261176 for 2 to 0, 2.92492592625 for 1 to 2, and 0.3418890000001073 for 2 to 1. That guards against anyone later "fixing" a factor to fit a label.